The icon controls' event handlers still carry designer-default names such as botaowindows_Click and pictureBox1_MouseEnter. These names don't say which control they serve, and many controls reuse the same names. We want each handler named after the control it handles, so the code is easier to read and search.

In this control, the picture box pictureTria is wired to three handlers: botaowindows_Click, pictureBox1_MouseEnter and pictureBox1_MouseLeave. The click handler raises botaoIniciarClickTria. The hover handlers sit in try blocks, and MouseEnter ends by calling base.OnMouseEnter. The names are leftovers, probably from copying another control. The same names appear in the news, solutions, requests and monitoring panel icons, so a search for one handler turns up every control.

I'll rename them to pictureTria_Click, pictureTria_MouseEnter and pictureTria_MouseLeave, which follows the WinForms control_Event convention. The method bodies stay the same. The designer file has to switch its three += subscriptions to the new names in the same step, or the build fails on missing methods. I'll do the same rename in the sibling icon controls for consistency. Nothing should change in behaviour. A quick check is that clicking still raises botaoIniciarClickTria and that hovering still swaps the image in and out.